Menu buttons can only switch between full menus or go back. Pop-ups over a menu, such as shop confirmations, need buttons that open them, buy a shop entry and close them again. "back" should close the top pop-up first, before leaving the menu.

Today ClickHandler recognises only two actions. It treats "switch_X" as a switch to menu X, and it treats "back" as a step to the previous menu. Any other string, including an empty one, does nothing. I am adding pop-ups, each with its own key, that sit over a menu. A stack-based OverlayController pushes and pops them, so the same string-action scheme can cover them. "overlay_X" pushes overlay X, and "buy_X" forwards X to SaveData.Current.Buy. I could add separate button types instead, but that would split a convention that inspectors already use through LockAction and the action strings.

The one ordering subtlety is "back". A branch that checks for "back" while OverlayController.HasOverlay is true has to sit before the plain "back" branch. Otherwise "back" inside an overlay would leave the whole menu. The doc comment needs updating to match. Tests should pin down four things. "back" pops only the top overlay when one is open. It still goes to the previous menu when none is open. "buy_" passes the key without its prefix. Unknown actions remain no-ops.